On Mono, when the movements form opens with no rows, clicking or double-clicking its grid acts as if a row existed. It can select or edit a phantom row, enable Delete, or show an error. Empty grids here and in the certificate forms should ignore clicks.

Today grdCdx_Click and grdCdx_DoubleClick only check that CurrentRowIndex is not -1. Mono's DataGrid keeps row 0 as current even when the view is empty, so the guard passes. The double-click then sets bolExisteMov and goes on to load a row that does not exist. Because the DataView also allows new rows, the grid offers a new-row place and opens an edit cell in it. I could try to make CurrentRowIndex report -1, but that is the grid's own behaviour and I can't control it. So I add a davCdx.Count > 0 check to both handlers and set davCdx.AllowNew = False before binding, which stops the edit cell from appearing. The certificate search and client grids follow the same pattern and get the same fix.

The test opens the form with no data, focuses grdCdx, and raises OnClick and then OnDoubleClick. It asserts that BorrarToolStripButton stays disabled and that no message was shown, which covers both the phantom edit and any error dialog.